When a rank reward row is reused for an entry with fewer rewards, coin items left over from its previous data stay visible. Each row should show only the coin items for its own rewards, and reused rows should look right.

Right now the fill loop calls `_getRankCoinItem(maxChildCount)` on every pass, but `maxChildCount` never advances inside the loop. Every pass probably asks for the same slot in `list_cache_coinItem`. Nothing hides cached coin items beyond what the current data needs. `_getRankCoinItem` also never re-activates what it returns, so a hidden cached item would stay hidden. Reused rows therefore show stale or wrong coin items.

My fix is to increment `maxChildCount` after each item is filled, so that after the loop it holds the number of items in use. I then deactivate every cached item from that index to the end of `list_cache_coinItem`, and `_getRankCoinItem` sets the object active before returning it. I'm choosing to hide and reuse rather than destroy, because the cache exists so these objects can be recycled. A test should fill a row with many rewards, then with fewer, then with more again, and check the number of active coin items each time.